Opening a new mail in Outlook does nothing: the add-in never offers its attachment handling form for compose windows. Users who want to send court correspondence with the required metadata get no form, so they cannot choose a court, classify documents or set party details. Wanted: whenever a compose window opens for a mail, the add-in shows the attachment form. It must carry the loaded code lists, the configuration, the logger and version information, and it must track attachments being added or removed. When the recipients are rejected, for example no recipient chosen yet, the user gets a message and no form.

Right now the add-in class has startup, shutdown and quit handling, and a quit path that reuses ThisAddIn_Shutdown. Nothing listens for new inspectors, though. There is also nowhere on the add-in that holds the code lists the form needs. The form's new constructor takes the mail, an IAppConfig, an ILogger, the add-in and Outlook version strings, and ten JSONCodelistEntity lists: courts, subject areas, document classes, confidentiality, sending priority, and the party role, service designation, gender, law office form and legal form lists. So the add-in has to expose all of these. I'll add public properties with private setters for the lists and for AssemblyFileVersion, and static backing fields for the config and logger. The population in startup still needs a look.

For the wiring I'll use InternalStartup. It subscribes Startup, Shutdown and Quit, then takes Application.Inspectors and hooks NewInspector. The Inspectors collection has to be kept in a field, _inspectors. A COM event source that is only a local can be collected, and then its subscription silently stops firing. That is the main pitfall here, so I'll document it on the field. I'm dropping the unused Office core alias, and I'm importing VSTOAddInWinForms plus its Dto namespace.

In the handler, I return early unless inspector.CurrentItem is a MailItem, since appointments or other items shouldn't get the form. I construct the form and hook mail.AttachmentAdd and AttachmentRemove to the form's handlers. Then I call HandleRecipient and show the form only when it returns false. The naming makes the meaning of that return value easy to misread, so I need to confirm its semantics against the form: false should mean the recipients are acceptable. The form's constructor assigns everything before InitializeComponent because property assignments raise events, so passing fully populated lists matters. If a list were null, the foreach over CourtList.Entries would throw inside the Outlook event.

Tests should drive this through a host that loads the add-in the way the runtime does. Startup must leave every code list non-empty and the config loaded. A mail to a single court must yield a visible form with the court checkbox ticked. A mail without recipients must produce the "Bitte erst aus dem Adressbuch einen Empfänger auswählen." message and no form. Adding a favourite court in the form must persist into the settings, and the test should clean that favourite up afterwards. Tests share global state, so parallelization stays off.